The stage-flow tests leave parts of the clear-popup behaviour unchecked. Nothing verifies that the daily puzzle button slides in on the first clear and stays hidden on the next one. Nothing covers clearing the last stage of a lower level: that clear should raise the saved open level, and Next should enter stage 1 of the newly opened level rather than stopping or looping back. The all-clear check should also let the popup finish appearing before it reads the screen. These are progression paths players hit, so regressions there should fail a test.

The flow test today clears a first stage and checks the star gauge, Next, Replay and the saved record "1|0|3|2|1". After Replay it solves the stage again but ignores the result. I want it to pin the daily puzzle button: on the first clear the popup should show the button at body/dailySlide/btnDailyPuzzle/btnDailyOn, and on the replayed clear it should not. The button shows on the first clear and then on every third, so the second clear is the natural negative case. I check the string returned by Solve, which avoids an extra Look.

In the ultimate all-clear case, the test currently reads the screen straight from game.Solve(). The StageAllClear popup probably needs a moment to come up, so I will play the solving drags from SolvingDrags(game.Look()) myself and add "wait 1" before reading the top popup. I am not changing Solve itself, because the other callers of Solve probably rely on it as it is, and only this popup needs the extra time.

The new case covers level progression. The saved prefs start at User.OpenLevel 1 and User.TotalStar 9, with nine cleared stages at one star each spread over levels 0 and 1, and with 1_4 saved but not cleared. Entering advanced stage 4 and clearing it should bring the total up to the threshold for the next level. The lock popup elsewhere now asks for 10, so this probably lands exactly on the unlock. The test should pin three things: btnNext shows on the clear popup, User.OpenLevel becomes "2", and clicking Next lands on lblLevel PS_UI_0013 at stage 1. That checks the unlock is saved before Next is pressed and that Next crosses into the new level instead of treating stage 4 as a dead end.